The menu's gift and play-count behaviour needs two fixes. A new player should be able to claim the first gift at once instead of waiting a minute. After that, the wait before the next gift should be ten minutes. Separately, a game started with PLAY from the main menu should count toward the "games played" analytics value, not only one restarted from the results screen.

Today a fresh install starts the first gift on a one-minute countdown, so the main menu's gift button reads "00:00:5…" instead of letting the player claim it. The pause reminder then schedules the gift notification for that minute, less what has passed. The games-played analytics slot (7) also looks short. In a session with one game from PLAY and one restarted from the results, it ends up at 1. That suggests only the restart path bumps the counter and the PLAY path probably skips it. I still need to check where that increment lives before moving or duplicating it.

For the gift, I want the first gift to need no wait, so the button shows "Claim your reward" right away. The following gift should wait ten minutes. That changes the reminder test. With no gift claimed, there is probably no gift countdown to remind about, so the test has to seed "Giftnum" as 1 to stand on the second gift. It should then expect roughly 590–600 seconds. For the counter, the session test should pin slots 6, 7 and 18 at "1", "2", "1". Sessions and video rewards stay unchanged, and each path adds exactly one game, so nothing is double-counted.